The expression classes in the SQL formatter write their child nodes through a method whose name is an unreadable string of characters. A few other classes write the same nodes through a method called Emit instead, and the query context's member that holds the current object name also has a meaningless name. Reading, reviewing or extending the formatting code is hard because of this, and new node types cannot tell which entry point to call. I want one clearly named rendering call, and a readable name for that context member, used everywhere. The SQL that comes out must stay exactly the same.

Right now every composite expression in this file writes its children by calling `__n8b9794607bbcacfe485db95b(AFormatter, AFormattingOptions)`. That covers RoutineCall's schema, first name part and parameters, ExpressionList and ArgumentList items, CaseExpression items and its ELSE branch, LogicalExpression's operator, ExpressionBuilder's items, and FormattedCastExpression's style. RoutineCall also decides whether to show the link by comparing it with `Context.QueryContext.ddp`. The comment above that test calls it the context's current object name, but the identifier says nothing about that. None of these names say what the code does, so every reader has to work it out again.

The mess is not limited to this file. OperatorReference and ArithmeticExpression call `OperatorObj.Emit(...)` for what looks like the same job, so the codebase has two spellings for "write this node". IdentifierPath and DatasourceReference use the unreadable name, and the error paths of IdentifierPath and IdentifierPathList call `TextResources.ayk` to look up message text. I am settling on `Render` as the one entry point on the node base class and on `Filter` for the context member, and I am renaming every caller in one pass. The new ColumnContainerList, which writes its items separated by commas, can then call `Render` like everything else.

The other option the code hints at is to keep the odd method and add `Render` or `Emit` as a thin wrapper around it. I am not doing that. It would leave two or three names for one operation, and overrides in subclasses could end up attached to the wrong one. A straight rename is better, because the compiler then reports any call site or override I miss. For the same reason I prefer renaming `ddp` outright over adding an alias property.

Behaviour must not change. Each call keeps the same formatter and options arguments, in the same order, and the surrounding formatter calls stay the same: SetPendingLevel, Start, SetIndent, the WriteLine separators and the `LShowLink` gating. The separator logic in ExpressionList, which writes nothing after the last item or for an empty list, is untouched. So is ArgumentList's pattern of writing the first item and then a cased separator before each later one. The only thing that changes is which identifier the calls go through. I also need to confirm that `Filter` is the very member `ddp` was, not another property on the query context with a similar meaning.

Other work falls out of this. The method definition on the base node and every override have to be renamed together, and the old name must not survive anywhere. That probably includes files I am not editing by hand, so a project-wide search is needed. Call sites that go through `Emit` should probably move to `Render` as well. Separately, `IdentifierPathList.SetItem` is becoming protected so that derived lists can replace entries, and the readable string constants in SqlHelpers need to line up with how they are used.

For tests, I want to format a representative set of statements before and after the rename and require byte-identical output. The set should include a routine call with a schema and a db link in each wrap mode, an argument list with several items, a CASE with and without ELSE, a formatted cast with and without a style, a logical expression with an operator, and a FROM list handled by ColumnContainerList. One more test should check the link-suppression case, where the link equals the context's current object name and the mode is not full wrap, to confirm the renamed member drives the same decision.